The redeploy button panels in Civilization.GameLogic.UI still reach shared services like DataService, Tools and Setting through the old direct static names. Everywhere else in the UI code these are going through the API entry point. This panel needs to follow the same convention so that all access goes through one place. Its peace-world check, sweep and auto-sweep behaviour must stay exactly as it is today.

In Create, this panel asks DataService whether WorldTrendDataService is running and fetches it to check InPeaceWorld. It then reads the OpenFamousCitySaoDang and OpenAutoSaoDang configs through Tools.IntParse, with a default of 0, and ORs the first one with Setting.OpenAutoSaoDang. Those bare static names are the old access path. The sibling panels for the other tile types are moving to API.DataService, API.Tools, API.Setting, API.Recived and API.ButtonCool, so this file has to move too or it will drift out of step. It will probably stop compiling once the old statics go away.

I'm choosing a one-to-one renaming over anything more involved. I won't add a local alias or a shared helper for the config parsing, because the aim is a mechanical switch with no change in behaviour. The conditions stay exactly the same. Plain sweep is on when the config equals 1 or the local setting is set, and auto sweep depends only on OpenAutoSaoDang. API.Serial.GetSerializer is already qualified and stays as it is. I still need to check the rest of this file for other bare service uses. A test should confirm that sweep and auto-sweep buttons appear for each config and setting combination just as they do now, and that the peace-world branch still works.